The debug loop that lists every GUITexture under the fire-carrot icon is written in a form the tests' UnityEngine API probably does not support, so this test helper is likely to break the build. I want the same diagnostic output in a form that builds and runs.

The helper steps the engine, runs it for a second, and then loops over the result of the generic `Object.FindObjectsOfType<GUITexture>()`. For each texture where `HitTest(icon)` succeeds, it prints the name, enabled flag, z position and texture. After that it logs the `carriotBar` index and returns the first secondary carrot's `FireCarrotBehaviour`. The generic overload is probably missing from the UnityEngine surface these tests compile against. The Type-taking form, returning plain objects, is probably the one that exists there.

I'll call `FindObjectsOfType(typeof(GUITexture))` and give the foreach an explicit `GUITexture` iteration type, so each element is cast as it is read. Adding a generic overload to the engine would touch shared code just to support a debug line, so I'd rather not. A `Cast<GUITexture>()` call would also work, but it adds nothing here. The explicit cast only fails if a non-GUITexture comes back, and a type-filtered search should not return one. The output format, the bar log and the return value stay the same. The check is simply that the test builds and prints the same DBG lines.